The thread method that starts moving a draggable image takes an object parameter named as if it were the draggable being moved. It actually carries the movement settings: the move method, the general direction and, for circle movement, the angle. The draggable itself is the current instance. The misleading name makes this code easy to misread. The parameter should be named for what it holds, without changing any behaviour.

MoveImageThread receives an Object, casts it to AppGeneralObject and reads Property1 as MoveMethod and Property2 as GeneralDirection. For "circle" it converts Property3 to AngleForCircleMovement inside a try/catch. For "updownstay" it also uses Property2 as UpDownIndexDirection. The draggable handed to AppMoveUcDraggableForApps is `this`, assigned to DraggableToMove, and that property shares its name with the parameter. A reader could easily take the parameter for the control being moved. I want to rename it to moveSettings and update the doc comment's param tag to match. A dedicated settings type would be a bigger change, because the method is a thread entry point taking Object, so I only fix the name.

The similar MoveImageThread in the other draggable class, which builds AppMoveUcDraggable, has the same parameter name and should get the same rename so the two stay consistent. Every use inside the method body has to change, including the Property3 conversion and the updownstay branch; missing one would stop the build, not change behaviour. Since this is a pure rename, behaviour stays the same. A test, if one exists, should confirm that Property1 through Property3 still reach MoveMethod, GeneralDirection, AngleForCircleMovement and UpDownIndexDirection as before. It should also confirm that a non-numeric Property3 still goes through the catch path.